Across the project, scripts spell out unit and zero vectors by hand, for example a scale of 1,1,1 or a position of 0,0,0. This makes intent harder to read and is inconsistent. Replace them with Unity's built-in vector constants so the code reads clearly, without changing behaviour.

In Playerpoints, the loops that fill CorrectHolder and WrongHolder instantiate FinalTextPrefab, reparent it, and then reset localScale with a freshly written new Vector3(1, 1, 1). Vector3.one gives exactly the same value. It states the intent, "unit scale", directly and matches Unity idiom. The same pattern shows up in other scripts: zero vectors in RoadManager's roadPosition and Instantiate call, DestroyByDistance's velocity check, and CFX_Demo_RandomDir's min field, and a unit cube size in StopCheckSign's gizmo. Those get Vector3.zero or Vector3.one.

Vector3 is a struct, so these static properties return a copy each time. Nothing can alias or mutate a shared value, and the replacement is purely cosmetic. The equality check against zero velocity works the same as before. Non-unit literals such as the (0, 360, 0) max stay as they are, and so do the Color literals. No new test is needed beyond confirming that the spawned text entries still appear at unit scale.